The cash payout summary grouped by payment form shows a wrong total in the Kifizetendo column whenever the configurable amount field is set to something other than Kifizetendo. The denomination counts (20000 down to 5) follow the configured field, but the displayed total always sums the fixed Kifizetendo column. The two therefore disagree. The total should come from the same configured amount field as the denomination breakdown, so the report is consistent whatever field is selected.

The query builds an inner select over B grouped by EllFormaTeljesNev and CimzettNev. The outer select then sums X's columns per payment form. All the denomination columns (C20000, C10000, and down) are computed from dbo.pugykerekit5 applied to Sum(B.<MyMasterPage.Kif_mezo>). The outer total reads X.<Kif_mezo>, and the inner select aliases its rounded sum as Kif_mezo. The inconsistency is inside that inner select. It computes round(sum(B.Kifizetendo), 0) and labels it with the dynamic name. So the aliased name follows the setting, but the value always comes from the hardcoded Kifizetendo column.

The fix is to sum B.<Kif_mezo> in the inner select as well, matching how every other expression in this statement is built. When Kif_mezo equals "Kifizetendo", the output is unchanged. For any other value, the total now reflects the selected field. I keep the round(..., 0) and the outer convert/round formatting as they are. Only the source column changes.

This is probably not the only place that assumes Kifizetendo. Other branches of this strSQL construction, for example a per-recipient variant near this one, still need a look for the same hardcoded column. Whether Kif_mezo always names a column present on B also needs checking, or the query will fail at runtime. A test should set Kif_mezo to a field whose values differ from Kifizetendo. It should then check that the displayed total agrees with the denomination breakdown, allowing for the rounding that pugykerekit5 applies.